When a TORDARA document holds more than one layer, reading a single layer pulls in too many bytes. Both the in-memory path and the from-disk path run each layer's data slice up to where the next layer's data begins. If that next layer has a bitmask stored in front of its data, the bitmask bytes end up at the tail of the current layer's values. Each layer should come back with only its own data bytes, whichever reading path is used.

In both places where I slice out one layer, the start point is the layer's DataStartByteOffset plus LengthInStringForm (and 32768 more in the disk reader). The end point, when there is a following layer, is that following layer's DataStartByteOffset minus one. Otherwise it is the end of the decompressed buffer, or the file length minus 16 minus one on disk. The layout seems to place a layer's bitmask before its data, so the bytes between the next layer's bitmask start and its data start are that layer's mask, not ours. Ending at the next layer's data start therefore grabs the mask too. Anything that then derives a value count from the byte length gets a wrong, longer array.

The fix is to stop one byte before the next layer's BitmaskStartByteOffset in both branches, with the same offsets and the same last-layer fallback as now. I'm assuming a layer with no bitmask has its BitmaskStartByteOffset equal to its DataStartByteOffset. I still need to check how the writer, probably the new RasterStore-to-TORDARA code, fills that in, because a zero or unset value would produce a negative length. A test should write two or more layers, at least one with a bitmask, then read each one back through both paths and check that the value counts and contents match what was written.